The click-tip arrow misbehaves. When a tip is shown with a vertical offset, the arrow does not bob just above where it appears: it travels back toward the unoffset position and ends up at the wrong height. Repeat calls to the tip manager also seem not to keep their state. A tip shown with an offset should bob 0.5 units above its own starting point, and the manager should act as one persistent instance.

The `instance` getter tests `_instance == null` and then creates `_instance` with `new Tipmanager()`. Because Tipmanager is a MonoBehaviour, an object made with `new` compares equal to null under Unity's overloaded equality. So the check is probably true on every access, and each caller gets a fresh manager with none of the earlier state, such as the arrow that is already showing. I will cast to `object` so that only the reference itself is tested. I prefer this over a wider rework into a scene-attached component, because the getter's shape stays the same. A comment is worth adding, since the cast looks redundant otherwise.

The second problem is in both branches of ShowClickTip. The arrow is placed at `beginPos.y + offset.y`, but `DOMoveY` targets `beginPos.y + 0.5f`, which drops the offset. The arrow therefore ends at beginPos.y + 0.5 whatever offset.y is, and the existing comment describes exactly that. The target should be `beginPos.y + offset.y + 0.5f` in the fresh-tip branch and in the reuse branch after `DOKill`. A test should show the arrow at (3,-1), then call ShowClickTip again with an upward offset of 2 and check it is near 1.5 after one second. It should also check that the arrow still outlives the killed tween and is destroyed once the new yoyo loops finish.